Test method names across the test suite carry numeric prefixes like J26_, J27_ and J8_. These prefixes say nothing to a reader. In at least one place the same prefix appears on two different tests (J33 in the ASP.NET Core tests). Test runner output is cluttered with these codes, and anyone scanning failures has to ignore them to reach the meaningful part of the name. The tests should be named only by the behaviour they check, so that names read as plain sentences and stay meaningful without an outside numbering scheme.

Right now every fact in this Excel helper test class is named with a J-number prefix followed by a behaviour description. Examples are J26_error_reasons_are_added_as_a_last_column_row_by_row and J30_import_checks_duplicates_item_names_dictionary_codes_and_yes_no. The numbering runs across many test classes: module, paging, HTTP client, app assistant, Word, EF Core and others. It does not always map one-to-one, since J33 tags two separate ASP.NET Core tests. The descriptive tail already says everything, so the prefix is noise.

I'm going to strip the prefix and capitalise the first word, so J27_rows_become_items_by_display_names becomes Rows_become_items_by_display_names. I'm keeping the rest of each name exactly as it is and not rewording anything. That keeps the change mechanical and easy to review. I thought about switching to xUnit's DisplayName on the Fact attribute instead. That would leave the method names awkward and add attributes everywhere, and plain descriptive method names are simpler. The bodies, the async versus void signatures and the test data all stay the same. For example, the template test still fills below a header matching display names without whitespace, and the theme custDash test still uses the same XML.

This has to be done across every test file using the scheme, not just this one, or the inconsistency remains. I also need to check that no two renamed methods in the same class collide once prefixes are gone. The two J33 tests become Api_metadata_filter_sets_the_api_number_header_in_mvc and Async_result_filter_cancels_an_empty_result, which are distinct. I should search for anything that filters tests by name, such as CI filters or trait lists, since it probably references the old J-codes and would silently match nothing. No new test is needed; the existing ones should pass unchanged.